The mobile price list page builds its tile grid from a product table that is not kept per request, so concurrent users or requests can overwrite each other's list. Each request should build its grid only from the table it loaded itself.

Right now the mobile page loads the price list with Pom_Cennik.Oddaj_Cennik using the current session's settings: zero-stock flag, first-N items, user warehouses and the photo attribute id. It stores the result in pom__dt_Towary1, which is declared outside the method, probably as a shared or module-wide field. The loop that adds each column to the tile grid then reads that variable. If another request assigns it in between, this page can build its columns from someone else's table. The desktop price list page has the same pattern with pom__dt_Towary1 and pom__dt_Towary2, and I'm fixing it there the same way.

The simplest fix is to declare the table as a local DataTable at the point of loading. Locking the shared field would also work, but nothing needs the table after the columns are built. RowDataBound works from the saved column positions, not the table. I still need to check that no other handler reads the outer pom__dt_Towary1. If none does, the outer declaration can probably go. A test should load the mobile price list from two sessions with different settings and check that each gets its own columns.